Some local variable names in this file say the wrong thing. In the processor-topology parsing, the byte read from offset 9 of a core record is the efficiency class, but the variable holding it is called `flags`. The flags byte is actually at offset 8, so the name invites mistakes. In `ZoneLabel`, the index of the last '.' is called `bs`, which reads like "backslash". I want names that match what the values are, with no change in behavior.

In the core-record branch (type == REL_CORE), the code reads a byte at offset 9 into `flags`. The comment right above it says that offset 9 is EfficiencyClass, after the Flags byte at 8, and a trailing comment says "efficiency class". That value then becomes the key of the KeyValuePair added to `records`. So the name contradicts both the comment and the record layout. Anyone grouping cores later could assume they are keying on flags. I'll rename it to `efficiencyClass` in both places and drop the trailing comment, since the name now carries that meaning. In `ZoneLabel`, `bs` holds `u.LastIndexOf('.')`, so `dot` is the honest name. It is used in the ternary guard and in the Substring offset.

This is a rename only. The offsets, the mask loop, the "_0" replacement and the Trim characters all stay as they are, so output must be identical. The other option is to keep the names and add more comments, but comments already sit next to these lines and still disagree with the names. The names themselves are what mislead. Both variables are locals, so nothing outside the method depends on them. Other files get similar renames in the same pass. No new test is needed: the existing checks on core grouping by efficiency class and on zone labels for names like "\\_SB_.PC00.TZ0_0" should pass unchanged.